The shared libraries this certificate module depends on have been renamed from the csp prefix to the pelnodex prefix. The module still imports the old names, so it no longer compiles against them. It needs to point at the renamed libraries and build again.

This file's imports still use the old names: cspModCommon and its TableSql, modCommon and Common members, cspCalculateStructure along with clsPrintData, cspControls, cspVarSetup, and cspModComSpread. The aliases are also built on old names. Check points at cspCalculateStructure.clsCheck, and ts points at cspModComSpread.CSpreadModule. Now that the libraries are published under the pelnodex prefix, none of these resolve.

I'm going to keep the same import set and only rename each entry, and I'll keep the Check and ts aliases so the code in the file body doesn't need to change. I won't add a compatibility shim. The other forms in this project (Frm제증명, mod제증명, FrmCertPrintSet, FrmCerUsersForm and others) are being renamed the same way. Any fully qualified csp references in the body of this file still need checking, because mod제증명 has qualified uses such as cspModCommon.modCommon.BasePath. The FarPoint, GrapeCity and System imports stay as they are. For verification, a clean build with no unresolved csp names is enough.